The directory upload form is hard to follow because the local variables in its service calls have numbered names (jObject2, jObject3) that say nothing about what they hold. In the upload and withdrawal paths, a variable called index2 actually holds a row's MapID, which is easy to confuse with the row index parameter. I want these locals to read clearly as the request being sent and the reply coming back, and the misleading MapID variable gone. Behaviour, payloads, status codes and messages must stay exactly as they are now.

Right now, UpdateUploadStatus builds a request object with InterfaceDr, ID and state and sends it through invokeInsuService under "09010103". It stores the result in jObject2 and fails when errorCode is not "0", prefixing errorMessage with "更新状态失败!". The upload path, which uses centre service 3301, builds the item in jObject, wraps it in a JArray, puts that under "data" in jObject2, and keeps the centre's answer in jObject3. If parseCenterRtnValue succeeds, it copies the row's MapID into index2 and calls UpdateUploadStatus with state 3. The withdrawal path, service 3302, does the same with a single object under "data" and state 2. The text import keeps the importer's result in jObject2 and logs it when parseIrisRtnValue does not return 0.

The problem is readability, not behaviour. In several methods, jObject2 is the outgoing wrapper in one place and the incoming reply in another, so I have to work out each time which it is. index2 is worse. It sits next to a parameter named index, but it holds an identifier string pulled from the MapID column, not an index. Anyone changing the status update could easily pass the wrong value.

I plan to rename the outgoing wrapper to input and every service result to reply, and to call the import result importReply so that inside the using/try block it reads as what it is. I will drop index2 and pass dataTable.Rows[index]["MapID"].ToString() straight into UpdateUploadStatus. The code suggests a bigger step: the 3301 and 3302 methods look alike, so they could share one helper. The existing comment explains why I don't do that. Upload wraps the item in an array and withdrawal sends a single object, and the two set different status codes. A shared helper would need parameters for both differences and would hide the contrast the comment points out. Renaming gives most of the clarity with no risk to the payload shape.

Edge cases are mostly about keeping things exactly the same. The MapID read has to stay after the centre check. It does, because the inlined expression is only evaluated on the success branch, as index2 was. errMsg is still filled by parseCenterRtnValue on failure and by UpdateUploadStatus otherwise. The early return of -1 when the centre rejects still leaves the local status alone. I also need to check that input, reply and importReply don't clash with other locals or fields in those methods. They are probably unused there, but the compiler will tell me. The inner jObject stays as it is, since it is the only item object in each method.

Nothing outside these methods needs to change. All the renamed names are locals, and no signatures, service codes ("09010103", "3301", "3302"), the import arguments (50 and directoryType + 1) or the user-facing strings are touched.

Since the intent is no change in behaviour, tests should pin down the current contract. Upload should send "data" as a one-element array and, on success, update the row's MapID to state 3. Withdrawal should send "data" as an object and set state 2. When the centre returns an error, both should return -1 without calling the status update. When the status service returns a non-"0" errorCode, the result should be -1 with the prefixed message. A failed import should log the full reply and show "导入数据出现错误，请查看日志！".